The import wizard runs the wrong steps in several flows. On close, pending edits are only confirmed, not saved, before the optional calculation. Exporting from the results context runs a close-check instead of the calculate confirmation used for export. The results-processing dialog asks to save instead of prompting for new results processing. The wanted outcome is that each flow runs its intended step, so calculations, exports and prompts act on the right state.

Right now the closing handler awaits ConfirmPendingChangesAsync before it decides whether to calculate. The comment there says results come from the confirmed state, so the pending changes should really be saved at that point, and I switch to SavePendingChangesAsync. ExportFromResultsContext guards ShowExportWizard with CanCloseAsync, which looks like a close-time check. Export should go through the calculate confirmation, so I call ConfirmCalculateAsync with AuthoredOperation.Export. That matches the confirmation helper, which already picks ExportAborted over PrintAborted based on the operation. In the child-container block, ConfirmSaveAsync becomes TryPromptForNewResultsProcessingAsync, and the early return when the prompt is declined stays as it is.

The calculator entry point is now CalculateAsync, so both calls move to it, still passing true. The method that applies the selected section's modifications keeps doing that first, then updating package persistence and raising Title. Related wiring elsewhere changes as well: the openReportCommand handler and the AuthoredOperation.Print name. Tests should check three things. Closing with PerformCalculation false still saves pending changes. A declined export confirmation never opens the export wizard. A declined results-processing prompt returns before the dialog services are registered.